The Edium evaluation code for colon cases scatters bare numbers and leftovers across several places. The pre and post survey types (1 and 2) and the 90-day tolerance around the one-year post-survey mark are each written out locally in more than one file. Some code calls ToString on values that are already strings. One method builds year strings it never uses. Loop bounds carry names that read backwards. I want these values defined once and shared, and the dead or misleading bits cleaned up, with no change to any computed result.

Right now the survey helpers define their own locals. GetPreSurveyDate passes a local preSurveyType of 1 to CommonDarm.GetSurveyDate, and GetPostSurveyDate passes a postSurveyType of 2. The post-questionnaire filter declares postMinus = -90 and postPlus = 90 and checks that GetPostSurveyDate(f) falls between FallDatum.AddYears(1).AddDays(postMinus) and FallDatum.AddYears(1).AddDays(postPlus), with both ends inclusive. The XML export repeats the same facts in its own way. It compares SurveyID against 1 and 2 and keeps its own yearDays = 365 and prePlus = 90. If someone changes the tolerance or a survey id in one place and not the other, the table and the export quietly disagree.

So I am moving these into one shared constants holder: the pre and post survey ids, the 90-day tolerance and the 365-day year. Both files will reference those constants. In the filter the lower bound becomes the negated tolerance and the upper bound the positive one, so the inclusive window stays the same. I am not trying to make the two files use one window calculation. This one works from AddYears(1) and the export works from AddDays(365), so around leap years they can differ by a day. That difference needs its own review, and folding it into a pure refactor would hide the behavior change. The age bands in the Kennzahlenbogen code (49, 50–69, 70) get the same treatment in the same sweep.

The other cleanups are local. The TeilnahmequotePre and AnteilPrePost previous-year columns are already strings, so calling ToString on them returns the same value, and a comment even admits this. Passing them directly makes the row calls consistent with the current-year and other-year arguments. In GetOtherYearListBasedOnKennzahlenjahr, beginYearFrom holds kennzahlenjahr - 1 and beginYearTo holds kennzahlenjahr - 5, which reads backwards. Renaming them to lastYear and firstYear makes the inclusive loop read plainly. It still yields the five years from kennzahlenjahr - 5 to kennzahlenjahr - 1.

The method that builds the DataTable calls CommonDarm.GetAllIndicatorYearsForDropdown and derives currentYear, previousYear1 to previousYear3 and an "others" range string. A comment says none of them is used, because the lists come from the passed object. I am deleting all of that. One edge case needs a look. Indexing [3] would throw if the dropdown list ever had fewer than four entries, so removing the call also removes that failure path. I should also check that GetAllIndicatorYearsForDropdown has no side effect the method relied on. Probably it doesn't, but I will read it before dropping the call.

Elsewhere in the same pass I am renaming for readability: dsPat to pat in WriteStammdaten, and AsynchroneBeh to synchroneBehandlung, since it holds the SynchroneBehandlungKolorektalerPrimaertumoren value. These change no output.

Tests should pin down the behavior the refactor must preserve. For the post window, take the comment's example: FallDatum 2020-03-01 accepts a post survey on 2020-12-01 and on 2021-05-30, and rejects the day before and the day after. Pre and post dates must still resolve through survey ids 1 and 2. The other-years list for a given kennzahlenjahr must be exactly the five preceding years in ascending order. The Gesamtbetrachtung rows must hold the same previous-year strings as before.